SDSPersonBankServices.getEssWFPendingList can only be called through its generated overload, which takes an extra language-default flag. Callers that just pass a record id, table id, company and language have no direct entry point. I want a plain four-argument call that behaves as if the language was supplied. This should match the sibling person services, so the service surface is consistent.

Today the class exposes getEssWFPendingList with the full signature, including a trailing boolean that says whether _LanguageId was left at its default. A caller that knows the language has to pass that flag by hand, which is clumsy. The same pattern in the identification, certificate and education services is getting a short overload. I'll add a DebuggerHidden public overload taking _recid, _tableId, _dataAreaid and _LanguageId. It forwards with the flag set to false, because the language is explicitly provided.

Per the doc comment, _tableId still does not filter the query, and this overload doesn't change that. The class also needs the two new static XppPrePostDelegate fields, dpw and dpx, alongside the others, probably so pre/post handlers can hook the new overload. A test should check that the four-argument call returns the same list as the full call with the flag set to false.